The StageDailyRecordData struct has a short Korean comment at the end of almost every field, plus several Korean sub-headers between field groups. A few fields already carry English XML doc summaries, so the struct documents itself in two styles and two languages. The trailing notes mostly repeat the field name, and some state index layouts and fill rules that are hard to keep accurate. I want the field list trimmed of this per-field clutter so it reads cleanly. The fields, their order and the save data must stay exactly as they are.

StageDailyRecordData is a plain public struct that holds one day's saved stage state: a saved flag, workers, skills, inn and camp stats, unit stats, spawn ids, event, happening and quest draw records, a save timestamp and monthly goals. Three members already carry English XML summaries: isSaved explains the default-false meaning, drawnReactHpnIds states the Int16 range of -32768 through 32767, and savedTime notes that an unset record holds DateTime.MinValue. Nearly every field also has a trailing Korean comment, and the groups are split by Korean sub-headers such as the ones for save info, skill info, inn info, unit info and spawn info.

The issue is consistency and noise, not behaviour. Most trailing notes only restate the field name ("worker info", "battle skill info", "inn GameData"). IntelliSense surfaces the XML summaries but not these trailing comments. A few notes make real claims: skillTileInfos maps [0] and [1] to particular mSkill slots, lockedSkillUNames says slots [0] through [3] are filled with "" when empty, refInfoDB_UnitStats is said to be ignored in FM mode, and spawnIds_forest and spawnIds_seaside list a four-part breakdown. Claims like these drift out of date without anyone noticing, and mixed with the English summaries they make the struct harder to read.

I plan to drop the trailing comments and the finer sub-headers, and keep the three English summaries and the coarse group markers for worker data, skill/character data and event data, so the grouping is still visible. I could instead turn every trailing note into an English summary, as the three documented fields do. But most notes add nothing beyond the name, and writing summaries for all of them would double the struct's length for little gain. Removing them keeps the declaration short.

Before deleting the notes that make real claims, I need to check where those rules actually apply. The "" fill rule for lockedSkillUNames, the slot mapping for skillTileInfos and the FM-mode note on refInfoDB_UnitStats describe behaviour that the code filling and reading these arrays depends on. If that knowledge is recorded nowhere else, it probably belongs next to that code, or in a summary on the field, rather than being lost. I'll look at those call sites before settling it.

Comments have no effect on compilation or serialization. The field names, types and declaration order stay the same, so any serializer that works by name or by position gets the same layout, and existing save files keep loading. No other code needs to change for this struct to build. I'll make sure I don't accidentally reorder or rename a member while editing lines this dense, because that would change the layout.

There is no new behaviour to test. A useful check is a round trip: build a record with each field set, save it, load it back and compare, and confirm a save file written before the edit still loads into identical values. Beyond that, I'll confirm the project compiles and that the three XML summaries still appear in tooling for isSaved, drawnReactHpnIds and savedTime.